Once a mission is handed in, the tracking text for the next mission ("采集草药") should also carry a link to the experience copy-map level. The link should show how many entries are left today, like "经验副本(剩余2次)". The world-area test should also check the walk-back position more strictly.

The world-area test hands in a mission and waits for the tracking text to contain "采集草药". Right now nothing checks the level link in that text. I want the test to require the exact markup "[url=openui_CopyMap_1]经验副本(剩余2次)[/url]". That proves the link opens the copy-map UI for level 1, shows the level's name, and shows the entries left for the day. The count of 2 probably comes from the level's daily limit with nothing used yet, so the code that builds the track text probably has to read the level data and the day's entry count. I still need to check how that count is stored.

In the movement test, the player walks back with "key S" and then runs 10 frames. The current check accepts a z between -1 and 3. I'm tightening the lower bound to z >= 0 so that drifting slightly behind the origin counts as a failure. The test expects the player to stop at or in front of the origin.